The InRoads exporters still refer to DomainElementType members by their old short names: Channel, CrossSection, Conduit, CatchBasin and Link. The domain enum's members have been renamed to manager-style names. Until every reference is updated, the exporters do not line up with the domain model. The channel exporter must keep reporting its element type correctly and must keep recognising cross-section nodes at either end of a channel. Inverts and cross-section lookups need to behave exactly as they do today.

This exporter's GetDomainElementType returns DomainElementType.Channel. In several places it also compares DataSet.DomainElementTypeID of a node against (int)DomainElementType.CrossSection. Those places are the downstream invert assignment, the upstream/downstream search for a cross-section ID (which also accepts a headwall that has a cross section), and IsCrossSectionElement. The domain enum members have been renamed, so these references no longer match the enum. The fix is a direct rename. Channel becomes ChannelElementManager and CrossSection becomes CrossSectionNodeElementManager. Every comparison, the return value and the surrounding logic stay the same.

I could look for a shared helper to stop repeating the cast-and-compare. IsCrossSectionElement already exists, and the other comparisons could go through it. I am keeping this change to a rename only, though, so the behaviour is easy to check. The order of the checks is unchanged: upstream first, then downstream, with the headwall fallback.

The same rename has to happen everywhere the enum is used. That covers the sibling channel and closed-link exporters, the cross-section exporter and the catch basin exporter. It also covers the BaseLinkElementManager link filter, the Conduit-to-ConduitElementManager result-field and notification calls, the InRoads channel element class, and the cross-section import fields. The import fields also move from AlternativeType.Physical to PhysicalAlternative. I still need to grep for any remaining old names. A test should export a channel that has a cross-section node downstream and confirm that InvertOut is taken from that node's Physical_InvertElevation. It should also cover a channel whose only cross section sits behind a headwall.